The game screen's hierarchy has changed. The field no longer sits directly under "UI Root/Game". It now lives inside an instantiated GameView, so its path is "UI Root/GameView(Clone)/Game/...". The end-to-end game tests still look up the field border, placed pieces and piece sprites by the old paths, so they can no longer find these elements. The tests need to follow the new hierarchy. The restart scenario also needs a stronger check: after confirming a restart, the full set of pieces should be back on screen, not merely every visible piece being in the scroller grid.

These tests drive a running game through a GameSession. They read the text dump of the screen and look up element rectangles with RectOf, using full hierarchy paths. Several assertions hard-code "UI Root/Game/FieldHolder/...". That covers the FieldBorder rectangle, pieces placed under Field/ContainerField, and the sprite_1 child of piece_1 in the rotation test. The game view is now instantiated from a prefab under UI Root, so the real path is "UI Root/GameView(Clone)/Game/FieldHolder/...". The old paths no longer match, and RectOf probably returns nothing or throws.

I could make RectOf match on a path suffix so that tests don't care about the parent chain. I'd rather keep exact paths. The tests are meant to pin down the real layout, and loosening the match could let a piece show up in the wrong container without anyone noticing. So I'll put the "GameView(Clone)" segment into each literal: the field border check, the piece_6, piece_0 and piece_1 sprite lookups, and both Cell(0)/Cell(5) checks in the drag test. The expected rectangles stay the same, because only the parent chain changed and not the geometry. The "drag piece_11 1076 300" path uses the piece name rather than a full path, so it probably needs no edit. The Contains("/Scroller/Grid/") checks match substrings and are unaffected too.

The restart test has a weak spot. After "tap Yes;wait 5;screen" it asserts that RestartView and TutorialView are gone, and that every piece returned by GameSession.Pieces lies in the scroller grid. That Assert.All passes vacuously on an empty set, and it also passes if some pieces are lost during the reset. I'll add a count of piece entries in the screen dump. The dump writes a piece as "/piece_N [" followed by its rect, so a Regex count of that pattern should be 12, the number of pieces in the first picture. Counting over the raw screen text, rather than over Pieces(), also counts a piece left stranded outside the grid. I need to make sure System.Text.RegularExpressions is imported in this file. I also want to confirm that sprite children such as "sprite_1 [" don't match the pattern. The regex requires "/piece_" followed by digits and then a space, so children under a piece path won't be counted twice.